The patient record loader still points at old member names: it reads its connection setting from a member that is no longer the one used for the database location, and it titles its "no patient records" warning with the old main form. It should use the current connection setting and main form, matching the rest of the project, so that it builds and behaves consistently.

Right now RecordLoader sets baglan.ConnectionString from Utilities2.ConnectionString. When the patient count is zero, it shows the exclamation box "Hiç hasta kaydı bulunmamaktadır." with Form1.Text as the caption, then closes the connection and exits. The sibling loaders (PriceTable, LookupTableLoader, ProfileLoader, HintStore) are moving their message box captions from mdiESCO, MainForm and similar names to Hauptform, so Form1 here is probably a stale reference to the same main window. Utilities2.ServerAddress appears to be the member the project now uses for the database location. I'll switch to those two names and leave the early-exit path and the ReDim Records(RecordCount) sizing alone. I'll keep the bare Hauptform reference as it stands, as ProfileLoader does, instead of going through ApplicationHost.GetForms.

I still need to check that ServerAddress holds a full SQLite connection string and not just a path or host, since it goes straight into ConnectionString. I also need to confirm that Hauptform resolves as a default form instance in this module. A test should open the connection successfully and, with an empty patient table, show the warning titled with the main form's caption and leave Records untouched.